Many places that take data from a stream copy the same hand-written "read until the buffer is full or the stream ends" loop, each written a little differently. That makes the behaviour hard to keep consistent and easy to get wrong. All of them should go through one shared full-read routine and keep behaving as they do now.

In this crypto provider's stream-based add path, LObjData is filled by a loop. The loop calls Stream.Read with the remaining space until the buffer is full or a read returns zero. It then trims LObjData with SetLength to the count actually read and passes the trimmed buffer to AddObject. The same pattern, with slightly different variable names and loop shapes, appears in the KMIP, PKCS#11 and KeyVault containers, the crypto objects' data setters, the DC encodings, signature reading, and the Azure file upload. I'm replacing each copy with a call to a shared SBStreams.__Global.StreamRead(Stream, ref buffer, offset, count) that returns the number of bytes read.

The semantics have to match the old loops exactly. Reading stops when the requested count is reached or a read returns 0, and a null buffer means a count of 0. Here the returned count still feeds SetLength, so the trim step stays. A test should cover a stream that hands back data in small partial chunks, a stream shorter than the buffer (the result must be trimmed to the actual length), and an empty stream.